The PREMIS event-parsing code still passes a `mandatory:` named argument to `GetString`, whose optional-field flag is being renamed to `isMandatory`. It also imports the old `ElArkBussinessLibrary...Konstanter` namespace, which this code likely no longer needs. Update the file so it builds after the rename, while optional fields keep reading the same way.

While reading PREMIS events, the code calls `GetString` in two places with a named argument `mandatory: false`. One call reads `a:eventOutcomeInformation/a:eventOutcomeDetail/a:eventOutcomeDetailNote` when the last child is `premis:eventOutcomeDetail`. The other reads `a:linkingObjectRole` under each linking object identifier. The flag's parameter is getting an `is` prefix, like other booleans, and a named argument ties each caller to the old name. So both calls must switch to `isMandatory: false`. The value stays false, so a missing note or role should still give an empty result rather than an error; for the role, the existing null-or-empty check handles that.

I am also dropping the `Soldatec.BusinessClasses.ElArkBussinessLibrary.LeveransMetadata.Konstanter` using. Another file is losing the same import, so this one is probably unused here, but I should check that nothing in the file still resolves through it. I also need to search for any other `mandatory:` callers. A test should confirm that an event without an outcome detail note or linking role still parses without failing.